The command-line parsing methods carry clutter that makes them harder to read and keeps the compiler warning about unused locals. ParseValidateCLParas and ParseValidateExtractDriversCLParas both declare an errorMessage string that nothing ever uses. They also copy each argument into a throwaway temporary (strtemp, payloadTemp, driversTemp) just to pass it to getPath. I'd like these methods cleaned up so that only values that are actually used remain. Their behaviour must not change: the same arguments give the same paths, the same console messages and the same true/false results. This is part of a wider tidy-up across the project.

Both parsing methods open by declaring errorMessage as an empty string. Nothing in either method reads or writes it again; the failure paths write their messages to the console or just return false. For the log path, each method copies cmdArgs[1] into strtemp and passes that to getPath with the "/log=" switch. ParseValidateExtractDriversCLParas does the same for cmdArgs[2] through payloadTemp and for cmdArgs[3] through driversTemp. Those temporaries add nothing. They are the same string references, nothing reads them later, and nothing in between can change them.

So I'm deleting the unused errorMessage declarations and passing cmdArgs[n] straight into getPath. I considered going further and merging the three near-identical switch blocks into a helper, or replacing the repeated switch constants. I'm holding off, because this pass is meant to change nothing observable. The same kind of cleanup is happening elsewhere in the project: unused retStatus and rebootMsg locals are removed, two bools are each inlined into their if, and a rethrow-only try/catch is dropped. Keeping this file to the same scope makes everything easy to review together.

On edge cases, the guard clauses stay exactly as they are. The null check and the minimum argument counts of 3 and 5 still run before any index is read, so reading cmdArgs[1..3] directly is no riskier than before. The Contains("/payload") and Contains("/drivers") checks are unchanged, and the empty-path checks after each getPath call still return false as before. Existing tests, or a quick one if none exist, should confirm a few things: valid "/log=", "/payload=" and "/drivers=" arguments produce the same paths, an empty log value still returns false with the same console message, and too few arguments are still rejected. After the edit, the build should show no new warnings and no errors from references to the removed names.